Every download site can need credentials, but the request queue that holds them can do almost nothing. It can only remove an entry. Nothing can add entries, list them or copy them from another queue. Nothing can look up which credentials apply to a URL. Nothing can save them to the settings file or read them back, so authorization settings are lost between runs. I want the queue to hold a site prefix, user name, password and method per entry. Given a URL, it should return the matching entry. It should persist all entries in the settings file, keeping the password encrypted.

Right now `RequestQueue` keeps a private list of `AuthorizationInfo` and exposes only `RemoveRequest`. There is no way to fill the list, read it, match it against a request, or store it. The settings dialog and the downloader both need those things. So I'm replacing the element type with a small entry class that says what it holds: `Site`, `UserName`, `Password` and `Method`, with `Method` defaulting to "Basic". Each field carries a `[Setting]` attribute so the existing `SettingsBinder` can load and save it. I'm adding `[Encrypted(true)]` on the password so it isn't written as plain text. I still need to check how `Encrypted` is handled by the binder.

The settings format is section-based, so a variable-length list has no natural home. I'll store a count under an "Authorization" section through a tiny nested `AuthorizationCount` class, and each entry under "Authorization_" plus its index. `Load` clears the list first, so reloading doesn't duplicate entries. If the section is missing, the count probably comes back as 0 and the list stays empty. `Save` writes the count and then every entry. Stale "Authorization_N" sections beyond the new count would remain in the file, but `Load` never reads past the count, so they do no harm.

For lookup, `Find(UrlInfo)` returns the first entry whose `Site` is non-empty and is a prefix of `url.AbsoluteUri`. The first match wins, so order matters when two prefixes overlap. I'm skipping empty sites so that a blank row doesn't match every URL. The comparison uses plain `StartsWith`, which is probably culture-sensitive and case-sensitive. I'm keeping that, but it's worth noting. `Items` hands out an array copy so callers can't change the list through it. `Add(RequestQueue)` clones each entry with `MemberwiseClone`, so a dialog can edit a working copy and apply or cancel without touching the original. All fields are strings, so a shallow copy is enough.

Callers that used `AuthorizationInfo` need updating, and I still need to check where they are. Tests should cover three things. First, a save/load round trip keeps count, order and all four fields. Second, `Find` with a matching prefix, a non-matching URL, and an entry with an empty site. Third, editing an entry copied by `Add(RequestQueue)` leaves the source queue unchanged.